The offset-path skeleton code is hard to follow because many comments point at names that do not exist anywhere in the code: bitF, bitI, bitT, A_0, A_1, MethodA, MethodB, MethodH, listaInfo, linkedList_e and others. Several locals are also opaque, such as da, by and nd in the split-candidate computation, and some conditions go through pointless temporary booleans. I want the comments to name the real flags, methods, fields and parameters, and the locals to say what they hold. Behaviour must stay exactly the same. The point is to make the geometry readable and safe to change later.

The node class computes split candidates this way. It intersects the node's outgoing edge with a target edge. If that crossing exists, it builds the bisector of that corner: it takes the edge direction, negates it, and rotates it counter-clockwise by half the angle to the outgoing direction. It then intersects that ray with the node's own bisector. If there is no crossing, it uses the midpoint between the node's point and where its bisector meets the edge. The resulting point's distance to the outgoing edge becomes the candidate's distance. All of this happens through locals named da, by and nd, which say nothing. I'll call them crossing, cornerBisector and distance so the code matches the comment above it.

The bigger problem is the comments. They talk about bitF, bitI and bitT, but the constants are bitConvex, bitHasEvent and bitAntiparallel, and the setters are SetConvex and SetHasEvent. RefreshSplitCandidate's summary mentions "candidate A_0" and a comment in its body says "beyond A_1", where those are really the candidate and distance parameters. The tolerance is described as Geometry.MethodB() when the call is Geometry.GetEpsilon(). GetOrCreateEvolved points at MethodA(double) instead of UpdateEvolved(double), AddChild mentions MethodH instead of GetDistance, and the search loop calls the list listaInfo although the field is splitCandidates. A reader cross-checking these finds nothing, so each one has to be rewritten against the identifier that is actually there. I'm keeping the existing Italian field names such as puntoDiMezzo, evoluto and distanza. Renaming fields would spread into other files for little gain. The goal is only that every reference resolves.

The same cleanup applies to the sibling classes. The skeleton's queue comparison comment should say HasEvent, GetDistance, PopNextEvent, IsFromAntiparallel, IsAntiparallel and IsSplitEvent. The refresh queue is nodesToRefresh. The ring and edge classes have similar stale references, such as GetRing, EventNodeCount and GetSplitCandidates, and the split-candidate class's target field. In the ring code, the pattern of assigning a condition to a bool flag and then testing it can become a direct if. The explicit casts on null arguments to SetRing and SetOwner can go.

Dropping those casts is the one spot where a rename-only edit can change meaning or break the build. If SetRing or SetOwner has another overload that accepts a reference type, a bare null becomes ambiguous. I need to confirm each has a single overload before removing the cast. Likewise, introducing a local called distance in the split-candidate method is only fine if no parameter or outer local of that name is in scope there. I'll check the signature before settling on it. When inlining the flags, I have to keep negations exact. For example, a non-zero vertex count must map to the old "not empty" branch, and the antiparallel check nested inside the parallel one must keep its nesting.

Comments that describe behaviour must stay true. For example, the note that bits 1 and 7 start true, and that 5 and 6 are unused, still matches flagsIniziali. The note that a corner below pi gets bitConvex still matches the ClockwiseAngleTo comparison. I'll leave the logic itself untouched, including the GetDistance calls in AddChild that the comment says have no effect.

Since nothing should behave differently, any test needs to pin down the outputs across this refactor. For a set of polygons, including ones with reflex corners, parallel and antiparallel edges, and holes, it should check the split-candidate points and distances, the convex flags assigned around each ring, the order in which events pop, and the final offset paths. Existing geometry tests should pass unchanged. A clean compile with no new ambiguity errors covers the null-cast and shadowing risks.